During automatic uninstall, the dialog's step indicators misbehave. These are the bold "running" label, the process/OK/error icon, and the "Completed", "Error" and "Pending" link text. The steps run off the dialog's UI thread, but the indicators are updated from there directly. That leads to cross-thread failures, or links and layout that do not repaint properly while a step runs. Every step status change should appear reliably on the dialog, in order, as each step starts and finishes. A rerun should still skip steps marked completed. The install dialog needs the same fix so both behave alike.

Right now each auto-uninstall step works the same way. It checks whether its link (llbUninstallConnector, llbRemoveConnector, llbDeleteMP) is enabled or reads "Pending". It then makes the step's label bold and sets the picture box to the Process image. Next it resets mainform.autoUninstalltionStatus to false and calls into mainform (ServiceUninstall, RemoveConnector, MpUninstall). After that, ExecuteSuccessAction, ExecuteFailedAction or ExecutePendingAction change the font, image, link text, LinkBehavior and Enabled state. All of these write straight to the controls.

The problem is the thread. The sequence runs on a worker thread, not the thread that owns the dialog, and WinForms controls must only be touched from their owning thread. Making the label bold is worse than it looks, because it makes the task table lay itself out again, and that rebuilds the links. So even the "mark as running" step is a layout operation done from the wrong thread. The success, failure and pending helpers change link state the dialog has to paint, so they have the same problem.

I want each helper to check InvokeRequired and, if needed, re-enter itself through Invoke with the same arguments, then return. The inline bold and Process code is copied at each call site, so I'll move it into a small helper, ExecuteProcessAction, that works the same way. The call sites then stay as simple, unchanged-looking calls. I'm choosing this over two alternatives. Wrapping each call site in its own Invoke spreads marshaling code across every step. Running the whole AutoUnInstall on the UI thread would freeze the dialog while the long mainform calls run, which is presumably why a worker is used at all.

I'm using Invoke, not BeginInvoke, on purpose. The worker must block until the update is applied. That way the Process image shows before the mainform call starts. It also means the link is already disabled with "Completed" before anything later reads it, and that state is what makes a rerun skip the step. With BeginInvoke, the ordering against the status flag and the Enabled/Text checks would be loose.

There are edge cases to keep in mind. Invoke deadlocks if the UI thread is ever blocked waiting on this worker, so I need to confirm nothing joins or waits on the worker synchronously. Invoke also throws if the dialog is closed or disposed mid-run, or if its handle doesn't exist yet, so closing during a step needs a look. The worker still reads llbX.Enabled and llbX.Text directly in the step conditions. Whatever mainform's methods do to their own controls is a separate question, and I should check whether they marshal too. The install dialog has the same structure and the same helpers, with four steps including Optimization, so it needs the same treatment in the same pass.

For tests, I'd call each helper from a background thread against a created dialog. Each call should not throw, and afterward the expected font, image, link text and Enabled state should be in place. A full run should show each step switching to Process before its mainform call and to OK or Error after it. A rerun after partial success should skip exactly the steps left disabled with "Completed".